Two problems in the main form. First, the notes editor (Tern1) inside the resource panel misses the editor commands 629 and 630 whenever it is not the first control in that panel, even while it is the one on screen. The commands should reach it whenever it is shown there. Second, the protection on/off menu item uses a different worksheet password from the rest of the form, so sheets it protects cannot be unprotected elsewhere, and the reverse. All protect and unprotect calls should agree on one password.

Right now both handlers check ResPanel.Visible and that ResPanel has at least one control. They then look only at ResPanel.Controls(0) and send Tern1.TerCommand(629) or TerCommand(630) only if that control's Tag is "Tern1". The existing comment admits that any other child makes no difference. So if another control sits at index 0, because of z-order or the order controls were added, Tern1 gets nothing even while the user is looking at it. Matching on a Tag string is also fragile. The question I actually care about is whether the notes editor is showing, so I'll test Tern1.Visible directly. I'll keep the ResPanel.Visible and Controls.Count guards as they are. Visible is false for a child of a hidden parent anyway, so the outer check stays harmless.

The protection toggle calls ws.Protect and ws.Unprotect with a literal that differs from the one the report, bulk-data, page-break and format code use. A sheet locked from the menu therefore can't be unlocked by those paths. I'll use the same literal the other files now use so every path agrees. While I'm here, I'll qualify DialogResult as System.Windows.Forms.DialogResult to match the other handlers, probably to avoid a clash with some other Windows name in the project.

For tests: with Tern1 shown in ResPanel and a different control at index 0, the command should reach Tern1. With Tern1 hidden, no command should be sent. For protection, turning it on from the menu and then running an edit path that unprotects should work, and the menu caption should still change only when a sheet was actually protected.